Report preparation does more work than it needs to. Before the employee list is filtered for the chosen month and department, it also calls LoadFilteredEmployees, and then overwrites the result anyway. That extra call should go, and the month start date should be defined once and reused. Reports must still include the same employees.

Right now, report preparation calls LoadFilteredEmployees. Right after that, it assigns Employees from allEmployees, keeping anyone with no DeactivatedDate or a DeactivatedDate on or after the first of the month, and matching the department unless department.Id is the default Guid. That assignment replaces whatever the earlier call set, so I drop the call. It may have side effects beyond setting Employees, though, such as refreshing allEmployees or touching other state. I still need to check its body and whether allEmployees is populated elsewhere first.

The filter also builds its own first-of-month DateTime, which duplicates startDt. I move the startDt and endDt computation above the filter and compare against startDt. The >= comparison and the default-Guid check stay exactly as they are. A test should confirm that an employee deactivated mid-month is still included, one deactivated before the month is excluded, and the default department selects everyone.